The AutoMapper profiles in the engine carry ignore entries that no longer belong there. One map ignores VisibleAttributes twice. Other maps ignore EffectiveMembers or VisibleAttributes where the entry is now stale or repeated. The user-to-model map in the API client has the same kind of leftover ignores. These entries make the configuration harder to read and may stop matching the current models. The mapping setup should hold only entries that still mean something, and it should still validate and map exactly as before.

The dimension-like map around VisibleAttributes already ignores that member and then, after mapping Members, ignores it a second time. Only one of those does anything. The hierarchy-style map that mirrors it also ignores VisibleAttributes just before the AfterMap that calls MapAttributes. Two member maps ignore EffectiveMembers next to Depth, Dimension and IsDatabaseMember. My reading is that EffectiveMembers is probably no longer a member AutoMapper needs told about, perhaps because it is computed or read-only now, and that VisibleAttributes is probably covered elsewhere in that first chain. Either way, I have to confirm this for each entry rather than assume it.

The risk in deleting an Ignore is real. If the destination still has a writable VisibleAttributes or EffectiveMembers with no source match, configuration validation will report it as unmapped. Worse, a convention match could start copying a value that AfterMap or later code expects to build itself. So before removing each entry I'll check that it is a true duplicate, or that the member no longer exists or is no longer settable. I'm removing entries instead of adding more because stacking redundant ignores is exactly what caused the duplicate. The user map in the API client models gets the same cleanup alongside this, with its own ignores for the time zone, culture, password-history and lockout fields, while the Password ignore stays.

Validation gets stricter here, since any entry removed by mistake would surface as an unmapped member. A test should run the configuration-validity assertion across all profiles. It should also map a representative dimension, hierarchy and member and check that Depth, Dimension, VisibleAttributes and EffectiveMembers end up populated the same way as now.